Two documents with matching status entries are reported as different whenever their status colours sit in separate byte arrays, even when the bytes are identical. The comparison should treat colours with the same content as equal, so copies or reloaded documents no longer show spurious differences.

Right now the loop pairs the items of doc and peer after sorting both by StatusLabel. It returns false if the labels differ or if StatusColorBytes differ by !=. For byte arrays, != compares references. So any two separately allocated arrays with the same bytes count as a mismatch, and only a shared instance passes. A reloaded or copied document will almost never share instances, so the check mostly fails. Another extension method has the same check and needs the same fix. I'll use StructuralComparisons.StructuralEqualityComparer instead of a hand-written loop or SequenceEqual. It treats two nulls as equal and null against an array as unequal, and it needs no extra null guards.

A test should cover three cases. Two documents whose colour arrays are distinct instances with equal bytes should compare equal. Differing bytes, or a different length, should still fail. Both colours null should match, and null against an array should not.